In the Repetier dashboard, each time the view becomes visible the server setup runs again. It subscribes to the client's error and WebSocket data events and to the watchdog timer tick each time, and it never unsubscribes. After the view is shown a few times, every event is handled several times over. Switching servers also leaves the old client still wired to the view model.

Separately, changing server settings is meant to trigger a data refresh, but the refresh never happens.

Handlers should be attached once, to the current client only, and a settings change should refresh the dashboard.

Today InitServer looks up the selected RepetierClient in Servers, assigns it to Instance, and attaches Server_Error, Server_WebSocketDataReceived and DispatcherTimer_Tick with plain +=. Nothing ever detaches them. The existing comment already notes that OnViewVisibleAsync calls InitServer on every show. So one client ends up with N copies of each handler and DispatcherTimer_Tick runs N times per interval. When the user picks a different server, the previous client keeps raising into this view model.

My fix detaches before attaching. If Instance is already set, I remove both handlers from it before replacing it. On the new client I also run -= before += for each handler. That second step covers the case where the same client is selected again: the first removal already handled it, but doing it unconditionally keeps the new client at exactly one subscription regardless of its history. The timer Tick gets the same -= then += treatment. In C#, removing a delegate that isn't subscribed is a no-op, so neither the first call nor a fresh client needs special-casing. I prefer this to a "subscribed" flag or tearing down the timer, because it needs no extra state and keeps the change local. I update the comment so it no longer describes the stacking as current behaviour.

The second problem is message typing. The OnRefreshData registration expects a RepetierDashboardHostViewModel, but the sending method at the bottom passes its own `instance` parameter. According to the comment on the OnServerSettingsChanged registration, that value is the Tuple. WeakReferenceMessenger routes by exact message type, so the send reaches no recipient, and the surrounding try/catch hides nothing because nothing throws. Sending `this` matches the registration's type and the token. That method is probably OnServerSettingsChanged, and I should confirm that before relying on it. I also rewrite the comment so it describes the matching types.

For tests, I would call InitServer twice on the same server and assert that raising Error or WebSocketDataReceived invokes the handler once. I would then switch to a second server and assert that events from the first no longer reach the view model. The timer should fire DispatcherTimer_Tick once per interval after repeated inits. Finally, sending OnServerSettingsChanged should result in OnRefreshData running. I still need to check whether any other sender of OnRefreshData passes a different type.